BuyPackTemplate exposes every pack value under two names. Each Get* and GetRem* getter only forwards to another getter on the same class. Having two names for one value makes it unclear which one the grant code should call, and the two sets can drift apart. Each value should have a single getter, and the pack-granting code should call those getters directly with no change in what a bought pack grants.

Right now each Get*/GetRem* member on BuyPackTemplate is a one-line forwarder. For example, GetCoinsCount returns osj() and GetProjectileIndex(a) returns oru(a). What the short names mean is unclear, but they are the members that actually read the arrays. The comment says ApplyBoughtPack uses the Get* set and ApplyBoughtPackRem uses the GetRem* set. The same cleanup also drops other aliases: BuyPackManager.Instance beside instance, and PackItem.isPackAvailable, which simply mirrored isExpired despite its name. Callers are being moved to the members those aliases wrapped, such as shopControl.mol and SkillsControl.jui. So I am removing the forwarders rather than renaming the underlying getters, which keeps the whole pass consistent.

Because the forwarders pass indices straight through, behaviour should be identical. The indexed getters still throw IndexOutOfRangeException on a bad index or an empty array, as the remaining doc comment says. Every caller of the removed names has to be switched, probably ApplyBoughtPack and ApplyBoughtPackRem in BuyPackManager plus anything else that still needs a look. The compiler will flag any I miss. A test should check that buying and removing a pack grants and revokes the same coins, catapult, projectiles, shield, upgrades, skills and helmet as before. It should also check that an out-of-range index still throws.